When a veteran at a new level opens the Armory from a new armour piece's "Go to the shop" button, it lands on the Armour tab. Switching to the Weapons tab then throws an exception and the weapon list does not appear. The Weapons tab should show its weapon types and lists normally, whichever path opened the Armory.

When the Armory opens on the Armour tab, the Weapons tab draw code probably indexes `this.weapons` by `CurrentWeaponMeshType`. That value can be one that `weapons` holds no entry for, perhaps left over or defaulted when the Armory was opened for armour rather than a weapon. The lookup then throws. Rather than tracking down every place the Armory can be opened and setting the type at each, I'll guard where the value is used. Just before the per-type rect and the loop over `Gun.MechEnum` values, if `weapons` lacks the current key, I'll fall back to `weapons.Keys.First()`. This assumes `weapons` is never empty at that point, which still needs a look.

The test reproduces the path. It sets up a veteran at level 3 with "body2" unlocked and the offer pref zeroed, starts the game, clicks "Go to the shop", and waits for "Vest". It then captures Console.Error, clicks "Weapons", and waits for a control whose texture is "launcher". Finally it asserts that no "Exception" text was written to stderr, so a caught and logged error also counts as a failure.